The problem notifier in the diagnostic processor no longer builds against the updated shared singleton-function and problem-storage APIs. Scope values, result outcomes and the parameter names of the problem query and delete helpers have been renamed there, and sibling jobs such as the disabled-scheme checker and the test-email creator are already being moved over. The notifier should build again and behave as it does now. It should still run hourly with the same per-host scope, purge problems on the same status-based retention, look back one hour for active problems, and report a successful outcome.

ProblemNotificator derives from the singleton-function base. It registers under the name "ProblemNotificator" with server scope and a one-hour period. On each run it first deletes old problems, with a retention that depends on status: two days for resolved, seven for active and fourteen for suppressed. Failures there are logged and do not stop the run. It then loads problems that are active and were raised in the last hour. If there are none, it returns a success result with "No problems". Otherwise it sends notifications and returns success with the joined summary lines.

The shared library under it has been reworked. The scope enum no longer offers Server; the per-machine value is now called Machine, next to Global, which the sibling jobs use for run-once-per-installation work. The success outcome is now called Ok, and the sibling jobs move Finished and DataChanged onto it. On DiscoveredProblem, the delete helper now takes problemTypes and problemStatuses instead of notificationTypes and statuses. So the renamed named arguments and the Server and Success references in this file stop compiling. The problem query is probably affected by the same renaming, which breaks the statuses: and fromUtc: named arguments.

For the delete calls I keep named arguments with the new names. A bare null next to a status array reads badly, and the names guard against mixing up the two filters. For GetProblemsAsync I pass everything by position: null for the type filter, the active-status array, the UTC lower bound of now minus one hour, two nulls, then the cancellation token. This depends on the parameter order, so I need to check the signature. The first three slots must really be types, statuses and the start time, and the two nulls probably stand for an upper bound and some further filter that I want left open. A wrong order here would not fail to build if the types happen to match, so this is the part that needs the most care. I map Server to Machine rather than Global. The notifier keeps its one-hour scan per host, and switching to Global would quietly change how many instances run. It is still worth confirming that Machine means what Server used to.

Behaviour should not change in any way. The retention periods, their order, the swallowed-and-logged delete errors, the one-hour lookback and the result messages all stay the same; only the outcome value name changes. Both return paths, the empty case and the summary case, have to move to Ok. The unchanged XML comment still talks of server scope, so I need to decide whether that wording still fits under the new enum name. Other jobs in the assembly, such as the email delivery test queries with their new compare-enum names and extra search flag, get the same kind of adjustment alongside this one.

A test should check three things. Each retention call deletes only rows of its own status that are older than its gap. The lookback query returns active problems from within the last hour and leaves out older ones and other statuses, which catches any mix-up in the positional arguments. A run with no active problems yields the Ok outcome with the message "No problems".